In the copy routine, the flag that records whether the source bank was already checked out is named as if it tracked the destination bank. That misleads anyone reading the cleanup condition. It should be named for the source bank it actually tracks, with no change in behaviour.

The method reads sourceBank.IsCheckedOut before calling sourceBank.Checkout(true) and stores the result in destBankCheckedOut. At the end, the same flag decides whether to revert the source bank: it reverts only if the bank was not checked out beforehand and sourceBank differs from targetBank. The name says "dest", but the value always comes from the source bank. A reader can easily think the check concerns the target bank, which is exactly the case the sourceBank != targetBank clause handles separately. I'll rename it to sourceWasCheckedOut and shorten the comment above it so the purpose is plain.

This is a pure rename. Both uses are in this method, so nothing outside it changes. The revert condition keeps the same logic. A behavioural check would confirm that a source bank checked out only for the copy is still reverted, and one already checked out, or equal to the target, is left alone.